The search box returns nothing. The query sends the typed text to the Windows Search index as a command parameter, but the index's provider does not accept command parameters, so every search fails. Searching should again list indexed files whose names contain the typed text, ignoring case, with the type filter still applied. Shortcuts, which Windows indexes as kind "link", are also shown as plain files. They should count as programs, since that is usually what users are looking for.

Right now `queryIndex` runs `Query` with `System.ItemNameDisplay LIKE ?` and binds an `OleDbParameter` holding `"%" + text + "%"`. The Search.CollatorDSO provider takes no command parameters, so the name condition never reaches the index the way I intend, and searches fail. Separately, `kindOf` maps "program" to `ResultTypes.Program`, but "link" falls through to `ResultTypes.File`.

One option the code suggests is to splice the text straight into the SQL string. That means escaping quotes and LIKE wildcards myself, which is fragile. I'd rather have the query carry no user text at all, limit it with `SCOPE='file:'`, and match names while reading. I'll read `reader[0]` once as `name`, skip rows where it is null, and skip names where `IndexOf(text, StringComparison.OrdinalIgnoreCase)` is negative. That matches the "contains" intent and ignores case. The cost is that every file-scope row gets read. The callback can still return false to stop early, which limits this, but large indexes will probably be slower. An empty `text` matches every name, because `IndexOf` of an empty string returns 0. Once `name` is checked, I pass it to `ca` instead of reading the column again. Adding "link" beside "program" in `kindOf` is a one-line case.

A test should pin down a few things. Matching should ignore case, and null names should be dropped. The type filter should still exclude rows. A false return from the callback should stop the loop. A "link" kind should come back as `ResultTypes.Program`.